The "configure grouping" button in the insertion rules editor should open the same filter and grouping dialog that the Modify elements browser uses. The rules grid's tree should then be regrouped by the fields chosen there. The rules tooling would then match the rest of the extension, and the grid's grouping would come from the saved selection.

Right now the grouping button in ConfigureRulesControl builds a GroupingConfiguration and fills filter and filterSelected through GetFilter. It applies captions with UtilitiesVB.SetCaptions and opens a FormConfgirueFilter. If that dialog returns OK, it rebuilds the tree with InitFilterGroups(false). I want the same flow to go through FormConfgirueFilterModify2, the dialog paired with the Modify2 browser controllers. The GetFilter call, the captions and the OK check stay as they are; only the form changes. The GroupingConfiguration now builds a DataSerializations.ElementFilter from RulesConfiguration.ColumnNames. When no saved selection exists, it defaults to category then rule and writes that back to "_RulesConfigurationGrouping.xml" straight away, because the tree reads the chosen fields from that file.

I need a using for the RulesConfiguration namespace. Bringing it in probably makes the bare name ElementFilter ambiguous with another type, so I fully qualify the field as Common.Controls.DataSerializations.ElementFilter. I still have to check that SetCaptions and the new form accept that exact type by ref. A test should show the rules form opening, and a rule added in its grid surviving the save.